The generated data-contract classes look fields up by a signed int id: getFieldDef(int fieldId) and getFieldAttribute(int fieldId, ...). Yet every field definition they build writes the same id as an unsigned literal, such as 1455493U. The id therefore has two types depending on where you look. Callers comparing a definition's id with the int they looked it up by may need casts, and the generated code reads inconsistently. The id should be one plain integer throughout, in this class and in the other generated contract classes. Lookups and listings must keep returning the same fields with the same values.

Each field in this class has a definition built in two places. getFieldDef switches on a bucket and then checks the exact id, for example fieldId==8195562. getAllFields builds the full list. Both construct XmlManagedMsg.Fdef with a name, a PrimitiveType, the id, and two booleans. The id is always written with a U suffix, such as 8195562U, while the method comparing it takes int fieldId. The four fields here are completeJobOnSourceError, jobMessagesProtected, jobHoursRun and saveConversationMetaData.

The cause is a type mismatch in the id. The lookup side uses signed int, but the definitions are written as unsigned literals. In other contract classes the same id is even forced through a (uint) cast, for instance (uint) 11848146. I want the id to be int everywhere, so a definition's id compares directly with the fieldId it was found by. Fdef's own constructor parameter and any stored id property probably need to move to int as well. I still need to look at that and at every reader of the id.

I could leave the literals alone and rely on C#'s implicit conversion of in-range int constants. That would keep two types for one concept and would not remove the casts elsewhere. I could instead switch the lookup methods to uint, but those int signatures are overrides shared across many classes. Dropping the suffix is the smaller, consistent fix. Every id in this class is positive and well below int.MaxValue, so no value changes meaning.

The same edit is needed in every generated contract class that builds Fdef. That covers the U and lowercase u suffixes and the (uint) casts, including the list and Complex/Object fields whose fourth argument is true. Names, PrimitiveType values, the case buckets, the if checks and the boolean flags stay exactly as they are. Another class also changes a PrimitiveType from SOAP_ENUM to Enum. That is a separate adjustment, and I will keep it apart from the id work. Whatever generates these classes probably needs the same change, so regenerated files do not bring the suffix back.

A test should pin down three things. For each listed field, getFieldDef with its id returns a definition with the expected name, type and flags. That definition's id equals the int passed in, with no cast. The set returned by getAllFields matches what getFieldDef returns for the same ids. An unknown id must still produce no definition. It is also worth asserting that the order of getAllFields is unchanged, since at least one other class relies on list order for how it is serialized.